The customs office code pattern on CustomsOfficeCode has no anchors of its own. It only works because RegularExpressionAttribute requires a full match. Any other reader of the pattern, such as a schema export or a plain Regex.IsMatch, would accept "123" or longer digit strings. The pattern should reject anything other than exactly 2, 5 or 8 digits on its own, and the comment should say why.

Today m_CustomsOfficeCode's property carries the pattern [0-9]{2}|[0-9]{5}|[0-9]{8} with no ^ or $. The summary comment relies on DataAnnotations wrapping it in ^(?: )$ during validation. Under that attribute "12" and "12345" pass and "123" fails. A plain substring match would accept "123", because "12" is found inside it. Any consumer that lifts the pattern off the attribute inherits that looseness. I'd rather not depend on one validator's behaviour. I'll write the anchors and the non-capturing group into the pattern itself. The group matters: ^a|b|c$ would anchor only the first and last alternatives. Under RegularExpressionAttribute the wrapping simply becomes redundant, so its results stay the same. Null or empty still passes as before.

The comment has to stop crediting the attribute with the anchoring. A similar pattern and the same kind of comment recur for CommodityCode, and the same pattern for CustomsCode, elsewhere, so those need the same edit. Other generated classes probably need it too. A test should pin down that "12", "12345" and "12345678" match the raw pattern with Regex.IsMatch. It should also check that "123", "123456" and "12a45" fail both there and through Validator.